The site-monitoring code calls its helpers through names that say nothing about what they do: generic forwarding wrappers for log formatting and host lookup, a vague per-site "process item" call, a network check and an integer check with awkward names, and a method called Time_Time. Some of these return untyped objects that callers must cast to strings. The checker already calls the time-span helper by a descriptive name that nothing here defines. I want every call site to use clear, consistent names that match the shared helpers, with no change to logging, alert mail or failure counting.

Right now the monitoring loop first checks for a network connection through HasNetCardStatus. If there is none, it writes a retry notice to app_err and returns, so a local outage is not counted against any site. Otherwise it hands each entry to ProcessItem, either every entry when Vipkey is set or only the first non-empty one. Every log line passes through ForwardValue. The site folder name comes from ForwardObject(url) with a (string) cast. Alerts go out through SendMailMessage, and counter text is checked with IsIntText. The elapsed-time method is declared as Time_Time, yet the alert and recovery messages in this same file already call GetTimeSpanText. That mismatch is the real sign of trouble: the names in this file have drifted from what the helpers are meant to be called.

So the need is a rename with no change in behaviour. The shared helpers are taking descriptive names, and each call site has to follow. ForwardValue becomes FormatLogEntry, ForwardObject becomes GetHostFromUrl, HasNetCardStatus becomes GetNetCardStatus, ProcessItem becomes RecordSiteIssue, SendMailMessage becomes SendMail, and IsIntText becomes isInt. I am renaming Time_Time to GetTimeSpanText so the declaration finally matches the calls that already use that name. I still need to check that no other declaration of GetTimeSpanText exists, because that would collide once the rename lands.

I could have kept the forwarding wrappers and added new names beside them. That would leave two names for the same thing and keep the object-typed returns that force the (string) casts. The typed names should return string directly, which lets me drop the casts on errMsg, recoverMsg and logname. I am leaving the casts on ReadTextFile alone, because that helper is not part of this rename. The lowercase isInt does not match the other PascalCase names, but I am using it as it is named rather than inventing another spelling.

The same renames reach beyond this file. The service startup sends its test mail through SendMail now. LoadConfig validates errors, interval, timeout, sendMailInterval, sendErrorMsg, sendRecoverMsg and sendRecoverMsg2 with isInt. The setup code loads the mail HTML through BuildMailHtml, still as the last step after the files are created or deleted. After that, I should search the whole project for any leftover use of the old names.

The edge cases are about keeping the same semantics. A non-integer value in the errorcount file must still leave the counter alone. A config value that is not an integer must still be rewritten to "0" for the send flags, and must still leave errors, interval and timeout at their current values. Time type 0 must still produce the same duration text. The HTML replacements of "++" and "\r\n" with "<br/>" depend on FormatLogEntry producing the same text that ForwardValue did, so any difference in its output would show up in the mail bodies.

A test should pin down a few things. With no network, exactly one retry line is written and no site is processed. GetHostFromUrl gives the same folder name for a url as before. Log entries and alert, still-failing and recovery mail bodies keep their format. The failure counter only triggers mail once it reaches errors. isInt accepts and rejects the same strings as before, and GetTimeSpanText gives the same text for a known span, for example 2h30m with type 0.